The send-to-customer tests do not check the behaviour that matters most and do not reflect how a user works. When the customer's return type was never set, the form should fall back to the factory's return type, for example showing 换新 for an exchanged unit. A fee typed into the fee grid should show up in the fee total. After the send-back order is checked, a customer who already owed 75 from the return order should owe 95 once, not have it counted twice. A checked order should also still appear only once in the order list. This suite should also use the shared test helpers rather than its own reflection code.

Today this suite carries its own reflection plumbing. There is a `Private` binding-flags constant, a `Get<T>` that walks base types to find a field, and an `Invoke` that calls a handler on `AddSendCustomerFrm`. `NewProduct` builds a `TCustomerReturnOrder`, a `TStockDetails` row and a `TCustomerReturnOrderDetails` link by hand through `TestDb.Context`. The other test classes each have their own copies of the same ideas: `Ctl`/`Click`/`Sql` in the supplier tests, `Call`/`Rows`/`Scalar` in the supplier-return tests, and `Get`/`Click` in the customer-return tests. These are moving onto shared members of `TestDb`, brought in with `using static`. So this file should use `Field`, `Click`, `Enter`, `Scalar`, `Stock`, `AddCustomerReturn` and `Context` the same way, and `System.Reflection` can go.

The bigger problem is what the tests miss. `Open` enters a fee by writing `FeeRows[0].Total` directly. That skips the grid, so nothing proves the fee total on the form is ever recalculated. I want to type into `dgvFee.EditingControl` and call `EndEdit`, the way a user commits a cell. Then the save test can assert that `txtFeeMoney` reads "50.00". Product lookup should also go through `Enter` on `txtProductGuid`, not a hand-built `KeyEventArgs`.

The settlement part of the test now checks only that one `TPaymentCheckout` row with `ObjectType == 2` totals 80. That says nothing about what the customer owes across the whole repair. I will replace it with the full flow. The test creates a fresh `TCustomer` with a unique code and name, so list queries filtered by name see only this data. It stocks a printer as a customer return and adds two customer fees of 50 and 25. It runs `CustomerReturnOrderManager.CheckYes` and asserts `NotRPMoney` is 75. Then it moves the product to stream 30 with `SupplierReturnState` 39 by raw SQL, since the factory step is not the subject here. Finally it opens the send-back form with a fee of 20, saves and checks the order. `GetCustomerNoCheckout` must then give a single row of 95, and `GetCustomerCheckoutList` must give a single row totalling 95. The `Single()` calls are the point: two rows, or 75 plus 95, fails. The stock assertions (quantity 0, `SendCustomerOrderCheck`, two `TCrkLog` rows with CrkType 2) move after the `using` block, so they read from a fresh `AsNoTracking` query. The `btnClose_Click` dispose check goes, because the `using` block already disposes the form.

I also need a test for listing. Per the comment I am writing, `SendCustomerOrderManager.CheckYes` inserts one more detail row, so `TSendCustomerOrderDetails` holds two rows for the order. A join in `GetList` or `GetOrder` could then return the order twice, or pick the wrong detail. The test builds an order through the manager with `NewOrder`/`AddOrder`, so it does not depend on the form. It asserts the detail count is 2. It then requires `GetList` filtered by a unique customer name to return exactly that order once, and `GetOrder` to give back the original serial number. `NewProduct` therefore needs a `customerName` parameter.

For the return type, I will take a second product, set `CustomerReturnType` to 0 and `SupplierReturnType` to `OrderReturnType.Changed`, save, and expect the combo to show 换新. The first product keeps type 1 and still shows 维修, so both branches are covered.

The remaining edits are mechanical: `Get` becomes `Field`, `Invoke` becomes `Click`, `TestDb.Context` becomes `Context`, and the long `System.Collections.Generic.List` name becomes `List` with a using. The mismatch test keeps its assertions.